In the debtor balance report's local-currency calculation, a document with two or more knock-offs of the same amount comes out wrong for payments, refunds, credit notes and contras that are still open at the period end. The knock-offs merge into one row. That row shows a single knock-off's amount but the local amount of all of them added together. The debtor's foreign and local balances then disagree, and the report totals are off. Each knock-off should appear as its own row, whose local amount matches its own amount, whatever the other knock-offs are worth.

The local variant of sqlRCHQOut is one long UNION ALL of SELECTs over a document table A, a knock-off table B and a knock-off detail table D joined on B.KnockOffKey. Each part returns -B.Amount or B.Amount as Amount and BalanceCF, and a SUM over the detail's local column (LocalPaymentAmt, LocalRefundAmt, LocalCNAmt or LocalContraAmt) as LocalAmount and LocalBalanceCF. The comment above the string says each knock-off is grouped so its detail rows sum to one local amount, and that the first six parts also group by KnockOffKey to keep equal-amount knock-offs apart. The parts after those six do not. They group only by the document columns (DebtorCode, Description, DocNo, DocDate, the rate column, DocKey) plus B.Amount.

That gap is the bug. Suppose one document has two knock-offs with the same B.Amount that both pass the WHERE filter. For the later parts these are the ones whose GainLossDate is after @ToDate, or whose C.DocDate is before @FromDate. The grouping key is then identical for both, so they fall into one group. Amount shows -B.Amount once, but the SUM adds the detail rows of both knock-offs, so LocalAmount is roughly double what it should be. Two knock-offs with different amounts land in separate groups, which is why the problem only appears with equal amounts. The affected parts are the two that join ARRefundKnockOffDetail with the C.DocDate condition (one OR, one RF), the two OR parts on ARPaymentKnockOffDetail, and the two CN and two CON parts.

The fix is to add B.KnockOffKey to the GROUP BY of each of those eight parts, placed before B.Amount as the first six already do. Each group is then exactly one knock-off's detail rows, and B.Amount stays constant within it. I keep B.Amount in the GROUP BY because it is in the select list and SQL Server would otherwise reject it. The other option the code suggests is grouping on a detail column. That would split a knock-off into pieces, which breaks the "one local amount per knock-off" intent the comment describes. Using the same shape as the first six parts keeps all fourteen UNION ALL members consistent and easier to check against each other.

Nothing else in the select lists changes, so the column order and types across the UNION ALL stay aligned. The row count can go up for documents with repeated equal-amount knock-offs. That is the intended outcome, because each row now stands for one knock-off. Whatever consumes this result probably totals rows per document or debtor, so splitting rows should not disturb its totals beyond correcting them. That is worth a look. The comment also has to change: it should say that every part groups by KnockOffKey, not just the first six. The foreign-currency branch in the if side of this block is outside what I'm touching, and it probably deserves a check for the same pattern.

For edge cases, if a knock-off has several detail rows, they still sum into one row as before. If KnockOffKey were not unique in B, adding it would not merge anything new, so the change cannot make matters worse. Parts whose documents have only one knock-off produce the same rows as today.

A test should post a payment, a refund, a credit note and a contra, each knocked off twice with equal amounts and each still open at @ToDate. It should check that the report returns two rows per document, and that each row's LocalAmount equals that knock-off's own detail total. A second case with unequal amounts should come out unchanged.